Custom forms always load the shared default template embedded under Settings.DefaultFormTemplateName, even when a company has its own embedded template. Each company should get its own form template when one exists. Where it has none, the default should still be used. The log should also say which template was actually loaded, so support staff can tell them apart.

Today the resource lookup builds its manifest name only from Settings.DefaultFormTemplateName, so the fileName for the company is never consulted. The loop then looks for that resource among manifestResourceNames and reads it. The log line also always names the default template, which would mislead once per-company templates exist. I plan to build the name from fileName first. If Array.IndexOf finds no resource with that name, I fall back to the default template name. That keeps the existing behaviour for companies without a template. If neither name is present, the lookup still yields null and ReadXml throws, as the comment says. I'll rewrite that comment to describe the new order and log manifestName, so the message matches what was actually loaded.

Checking existence against the resource list up front is simpler than trying a load and catching the failure. A failed load falls through to Stream.Null and an XmlException, which ends in null rather than a retry. I still need to confirm that fileName matches the embedded resource naming exactly, since the comparison is case-sensitive. Tests should cover three cases: a company template that exists loads, a missing one falls back to the default, and a missing default yields null.